OutlookProfile is currently a shell. Its constructor accepts the display name, distinguished name, entry ID, email address and the two Exchange flags, then discards all of them, so every property reads back as null. The Exchange-mode information cannot be read at all. The profile should hold exactly what it was constructed with, so code that needs the current Outlook user's identity and Exchange mode can rely on it. The file also carries a block of unused usings that should go.

Right now OutlookProfile has a constructor with an empty body and four getter-only string properties that are never assigned. Any caller that builds a profile from session data at start and then reads DisplayName, UserDistinguishedName, UserEmailAddress or UserEntryID gets null. isExchangeProfile and isRunningInNonCachedExchangeMode are accepted but there is no property to expose them. I'll assign each argument to a matching property and add IsExchangeProfile and IsRunningInNonCachedExchangeMode. I'm using private setters rather than relying on getter-only auto-properties. That keeps the object immutable from outside and matches what I'm doing in OutlookAddInInfo and BookingAddInWrapper in the same pass, so the classes read consistently. I'm not adding validation. Null strings are passed through as given, because a non-Exchange profile probably has no distinguished name, and rejecting null could break start-up. The parameter order is userEntryID before userEmailAddress, while the properties are declared in the other order, so I need to take care that each value lands on the right property.

The file's usings aren't needed, since the class only uses string and bool. Dropping them is the same cleanup I'm doing across the sibling files. A short summary comment will say where the data comes from. A test should construct a profile with six distinct values, including true and false for the two flags, and check that each property returns its own argument. That catches any swapped assignment between the entry ID and the email address.